In the two collision-deflection routines of SoccerBallGhost, the random deflection angle and the rotated velocity are stored in locals named r1 and v1. These names say nothing about what the values are, so a reader has to trace the code to see that one is a signed angle in degrees and the other is the deflected velocity in Unity axes. I want clearer local names in both routines so the bounce math reads on its own. The behaviour must stay exactly the same.

Both routines do the same thing. One picks an entry from a divisions array with the integer UnityEngine.Random.Range, which excludes its upper bound, so every entry can come up. It flips the sign by picking from {-1, 1}. It rotates Velocity by a Quaternion.Euler about one axis: x in the first routine, for an up or down tilt, and y in the second, for a sideways turn. Then it reads the components back with y and z swapped, and in the bounce step it scales them by 0.7. The result goes into r1 and v1. Those names give no hint that r1 is a signed angle in degrees or that v1 is a velocity in Unity axes, not the simulation's axes. The existing comments already have to explain this.

I'll rename r1 to angle and v1 to deflected in both routines. They are locals in separate methods, so using the same names in each causes no clash and keeps the two routines parallel, which helps a reader compare them. I'm not pulling the shared pick-and-sign logic into a helper. The two divisions arrays differ, and the rotation axis differs, so a helper would need parameters for both. That is a larger change than the naming problem calls for.

Nothing else changes. The arrays, the random calls, the axis swap that puts deflected.z into the y slot and deflected.y into the z slot, the 0.7 factor, and the SetQ calls all stay the same. The names are local, so no other code refers to them. A test would seed UnityEngine.Random and check that the velocities after the bounce match what they were before the renaming, for both routines.